There is no way to show a popup game state over the current one. Changing state always replaces whatever is showing, so a popup cannot leave the screen under it running. I want popups that stack over the current state and keep the states below them entered. Popups should come down newest first, and the state underneath should be told when it shows again. Callers also need a way to tell how many popups are up.

StateController already keeps a `_stateStack`, and `ActiveState` returns its top entry. `Go` enters a new state (it logs "Entering" and calls `OnEnter`), but nothing lets one state sit on top of another while the one below stays entered. `CurrentState` returns a separate `_currentState` field, which can drift from the stack. I'll replace it with `PushedStateCount`, which counts the entries above the bottom state. Callers of `CurrentState` still need a look, probably to move to `ActiveState`. I'm building this on the existing stack rather than a second popup list, so `ActiveState` keeps meaning "topmost" without extra bookkeeping. `Push` creates the state, sets its `TransitionInfo`, adds it and enters it, and leaves the state below untouched. A thin popup manager can then wrap `Push` and `Pop` with show and hide calls.

`Pop` must never remove the bottom state, so it returns null when fewer than two entries exist. Otherwise it removes the top entry, calls `OnExit` on it, and only when `reveal` is set calls `OnReveal` on the new top, passing the leaving state. The flag exists because a caller that moves straight on to another state shouldn't have the underlying state wake up first. `GameState` probably needs `OnReveal` added. Tests should pin down several things: pushing doesn't exit the lower state, `PushedStateCount` tracks pushes and pops, popping a lone state returns null and exits nothing, and `OnReveal` fires only with `reveal` and after `OnExit`.